When a DXF is loaded with the bounding-box option on, the entities kept are chosen by the scale extents instead of the bounding box the user set. Only entities inside that bounding box should be kept, so that partial loads of large drawings give the expected area.

In the loading routine, extract_it turns on whenever boun_box is true, and the clip window extract_x1/x2/y1/y2 is filled from scale_x1/x2/y1/y2. Those are the scale extents, not the box the user chose, so the clip follows the scaling instead of the selection. The fix is to take the window from boun_box_x1/x2/y1/y2. The extract_it flag and the rest of the extraction logic stay as they are; only the source of the four bounds changes.

I am also dropping the four extract_* fields from this partial class. The assignments still use them, so they must be declared once somewhere the loader can reach, and I need to confirm that declaration exists and that nothing else depends on the local copies. A test should load a drawing with entities inside and outside a bounding box that differs from the scale extents, and check that only the inside ones remain.